The combo simulator should play a combo the same way the shop scene does. Today it runs through every action slot. When a shorter combo is loaded after a longer one, it can also replay move clips left over from the earlier combo. As a result the preview does not match what players see in the shop.

Coroutine_Action currently loops over every entry in m_ComboInfo.Action and plays each MoveUnit that has a clip. Its own comment says this differs from the shop scene. The problem is that unused trailing action slots, which carry an ActionTableIndex of zero, are walked anyway. I want to match the shop and stop at the first action whose ActionTableIndex is 0. Skipping zero entries and continuing past them would still differ from the shop, so I'll break rather than continue.

The second cause is in the setup code that looks up each action in the action table. It fills MoveUnit clips for up to 3 moves, but clips from a previous combo stay in place. Now that only clip-less moves get skipped, a stale clip would still play. Before filling, I'll set all three MoveUnit clips to null, so an action with fewer moves plays only its own.

A test should load a long combo, then a shorter one. It should check that playback stops at the first zero action and that no earlier clip plays.